The reports code in the Torvazo forms presentation layer does not build cleanly. In this file, the aliases for RelatorioDemonstracoesFinanceirasPadronizadas and RelatorioFormularioReferencia point into sub-namespaces under Relatorios.Views.Referencia that no longer line up with where those report types live. There are also several using directives for namespaces the file does not need. The file should compile against the current report types, with only the imports it uses, so the reports project builds again.

Right now this file aliases RelatorioDemonstracoesFinanceirasPadronizadas to Views.Referencia.DemonstracoesFinanceiras and RelatorioFormularioReferencia to Views.Referencia.CaracteristicasValoresMobiliarios. Sibling files in the same Relatorios namespace reach these same names in different ways. One uses a bare using RelatorioFormularioReferencia.AssembleiaEAdministracao.Partes, which only resolves if that is a top-level namespace. Another aliases RelatorioFormularioReferencia to Relatorios.Formularios.Referencia. These can't all be right. The consistent reading is that both report types live directly in Torvazo.Formularios.Apresentacao.Relatorios and have nested types such as Partes, which is why the siblings are switching to using static.

For this file, the fix is to point the two aliases at Torvazo.Formularios.Apresentacao.Relatorios.RelatorioDemonstracoesFinanceirasPadronizadas and Relatorios.RelatorioFormularioReferencia. I'm keeping the aliases rather than dropping them because the file sits in that namespace anyway, and an explicit alias guards against a same-named type pulled in by Views or Views.Referencia, which stay imported. I'm also dropping imports for namespaces that probably don't exist or aren't used here: Formularios.Geral, Principal, Views.Cabecalho, Views.FormularioCadastral, the two Views.Referencia sub-namespaces, and Negocios.Abstracoes. Each removal still needs a check that nothing in the body depends on it.

Other files in the reports folder need matching fixes: using static for the nested Partes, a qualified ItrDfp.RelatorioDemonstracaoFinanceira where names clash, and explicit List casts on ListarEnderecos. The test is the build itself. The project should compile with no unresolved alias or namespace errors, and the reports built from these types should still render.